The rule properties dialog has several faults. Closing it with the window's close button does not count as a cancel, so the rule manager can react as if edits were accepted. On OK, the adjusted category text is not always written into the rule record. COM references to the explorer and to parent folders are left unreleased when picking fields from the selected item fails and while a folder's path is built. Closing should discard edits, OK should save every field, and no Outlook object should be leaked.

Right now `_cancelled` starts as false. That is correct only if every way of leaving the dialog sets it, and the title-bar close button does not. A dialog closed that way therefore looks accepted to its caller. If it starts as true, only the explicit OK path, which probably clears it, counts as acceptance. A test should rename a rule, close the dialog with the close button, and check that the manager row and the saved rule keep the old name and check state.

The OK handler relies on each Focus call validating the box before it, so the binding writes that box's Text into `_rule`. The last call only focuses `txtCategory`, and nothing validates it, so the value that `adjustAddress` produced for the category never reaches the record. Moving focus once more, to `btnCategory`, makes `txtCategory` validate like the others. I will also update the comment. This is simpler than writing the fields into `_rule` by hand, because it keeps to the binding mechanism the other fields already use.

In `ExtractFields` the explorer is released only after `Selection[1]` and the `OutlookItem` constructor both succeed. If either throws, for example because nothing is selected, the catch returns and the reference leaks. Moving the release into a finally block fixes this, and the variable then has to start as null for definite assignment. The path builder walks up through `cur.Parent` but never releases the intermediate folders. I will release each `cur` before stepping to its parent, and the last one after the loop. In both places I must skip the caller's own `folder`, because the caller still owns it and releasing it would break the caller.